The local execution path in the client's common layer has leftover placeholder names. The parameter object built for the business call is called param1, and the deserialized result is parked in result2 only to be returned. These names make the method harder to read next to the surrounding code. They should be replaced with descriptive names or removed, with no change in behaviour.

Right now the method loads the business assembly with Assembly.LoadFrom. It copies AssemblyName, ClassName, MethodName, SessionInfo, Param and ClientIP from ep into a fresh ExeParam, sets LogRequest to null, and passes the object to ExecuteBLL.Execute. Later it serializes exeRes and deserializes the bytes back, so callers get the same shape they would get from the service. The only problem is naming. param1 sits near ep.Param and the result variable, which suggests there might be a param2 when there isn't one. result2 exists only to be returned.

I'll rename param1 to bllParam, because it is the parameter for the business layer, and keep every assignment the same and in the same order. For the tail, I'll return SerializerUtility.Deserialize(bexResult) as ExeResult directly. That keeps the as cast, so a failed cast still returns null and doesn't throw. It also keeps the serialize-then-deserialize round trip, which is deliberate. I'm leaving the redundant new byte[0] initialisation alone to keep the change small. A test should check that the result fields, Complete and Message, still come through the round trip unchanged.